After UNICAN initializes and finds an adapter, no channel is selected until PreferDevice is called. Sending or receiving without that call either fails or silently drops messages. The first channel found should become the default selection, so the class works out of the box.

Right now the constructor sets _selectedChannel to -1, and only PreferDevice moves it. When Initialize discovers a channel with a non-empty DeviceName and adds it to _channelList, the selection stays at -1. Code that indexes the list with _selectedChannel throws until the caller remembers to pick a device. The send path guards on list count and _activeCANDevice, but it does not guard on the selection. A caller who just initializes and sends hits a problem that is avoidable. The simplest fix is to select index 0 at the point where the channel is added. PreferDevice still overrides that choice. This is better than making every send/receive path fall back to 0 when the value is -1, because it keeps the selection state truthful in one place.

Edge cases: if no channel is found, the selection stays -1. Setting it to 0 on each add is fine while only one channel is added there, but it probably needs a look if later code appends more channels after a user choice. The comments in the constructor and send method should say "selected channel" rather than tying it to PreferDevice. A test should check that after a successful Initialize the selection is 0 and a send works without PreferDevice. It should also check that the selection is still -1 when no adapter is present.